The Redbook engines request is sent with a response type name that does not match the type the rest of the app uses for engine responses. The Android screen's handler for the engines tag casts to that other type, so the engine dropdown never gets filled. The request and the handler need to agree.

RequestRedbookEngines builds the engines URL from make, year, family, badge, series, body style and body config. It then calls ExecuteGet with RedbookEnginesResponseObject under ServiceRedbookEnginesTag. The Android handler for that tag is being switched to cast to RedbookEngineResponseObject and to read RedbookEnginesResponse. If the request still deserializes into the plural type, the cast probably yields null and LoadEngines is never called. I am renaming the type argument to the singular RedbookEngineResponseObject rather than keeping the plural name. The handler has already settled on the singular type, and the project probably has only one engine response model.

The tag and URL stay the same, so only the deserialization type changes. The transmissions request next to it, and the other Redbook requests, still need a look for similar mismatches. A test should confirm that an engines response under this tag arrives as RedbookEngineResponseObject with RedbookEnginesResponse populated.